The main form's startup code refers to its status-bar items and helper routines through names that are hard to follow. Some bar items are reached through Get-prefixed accessors, which sit oddly beside items named directly, such as ToolbarItem29. The routine that runs after a file is decrypted also has a name that does not say what it does. We want clear, consistent names everywhere, with no change in behaviour.

At startup the form shows a wait form. It then sets the caption of the thirteenth static bar item through GetBarStatic13(), in both branches of the version comparison. Only the version text passed to String.Format differs between the branches. Later, when the "zip\u.txt" file under the server address is missing and folderTemp exists, the code calls DecryptFile and then ApplyDecryptedFiles before it ensures the zip directory exists. I want the caption code to use the bar item's own name, BarStatic13, the way it already uses ToolbarItem29 and ToolbarItem32. The post-decrypt routine gets a name that says it updates folder settings. I am renaming rather than adding wrappers, because extra accessor layers are exactly what makes this code hard to read.

The rename spans several partial files of AppHost. GetBarStatic10, 11 and 12 become BarStatic10, 11 and 12, GetMenuButton14 becomes MenuButton14, and bbtnLock becomes ScheduleStatusItem. The DayInfoTimer_Tick call becomes UpdateBarCaptions. The declarations, the designer fields and any Handles clauses probably need the same renames, so I still need to check them. VB is case-insensitive, so I also need to confirm the new names do not clash with existing members. A test should confirm that the caption strings and the order of steps in the decrypt path stay exactly the same.